Test helpers are copied from one test class to another. WarClanTests and FreeArenaTests each define the same Next(type) request reader. The Notice text accessor is declared twice. ConnectionTests keeps a one-off eh wrapper. These copies should live once in the shared test bases, so the suites stay consistent and easier to maintain.

Several test classes carry identical private helpers. WarClanTests and FreeArenaTests both have a Next(int type) that loops on Request() until the packet type matches, then returns Body(pack). FreeArenaTests and FirstCommitPacketTests both declare a static Notice that reads ThongBao.Instance.label.text. I'm moving Next into Online as a protected member, next to Request and Body, because it needs the server queue. Notice goes into Frame as protected static, since the Offline-based FirstCommitPacketTests uses it too and Frame is probably a base of both Online and Offline.

In ConnectionTests there is a private static eh(pack) that only wraps A.eh.izj(Body(pack)) and has a single caller. I'm inlining that call and deleting the helper. I'm also removing a stray blank line. The behaviour of every test should stay the same. The check is that the suites still compile and pass, and that no class still declares a Notice or Next that would hide the shared one.